When a sample is loaded by accession number, its results come back without being marked as existing records. Later saves may treat them as new rows instead of existing ones. Loaded sample results should carry the Existing status, just like the other child collections.

In the loader, the reader fills mPatient.visit.sample.SampleResults. The next loop, which sets Status to eStatus.Existing, walks Soutlist instead. That looks like a copy-paste slip. So the results keep their default status, and the outbound list gets marked twice or too early, probably before it is itself read. The fix is to point that loop at SampleResults, the collection just read. I don't want to add a separate pass later, because every other collection is marked right after its read, and this one should match. I still need to check that Soutlist gets its own marking where it is read, so it doesn't lose it.

The test already checks the r_status values in order, "P" then "C". I'll extend it to pair each r_status with its Status so it expects "P:Existing" and "C:Existing". That pins down both the order and the flag, and the check fails if the loop ever goes back to the wrong collection.